Local variable names in the level-loading code are vague or misleading. `tempData` holds the level image's pixels, `temp` is reused for two mask textures, and `hoverIndicator` and `glowSprite` are textures, not sprites. A reader has to trace each one to learn what it holds. The same kind of naming problem turns up in several other parts of the game. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is, so the level parsing and mask setup read clearly for whoever maintains them next.

The level loader reads every pixel of `levelImage` into a `uint` array named `tempData`. It then switches on each value, walking index = y * Width + x, to place fish and tiles. Before that it loads the white mask texture into `temp`, copies its data into `WhiteMask`, and reuses `temp` for the black mask and `BlackMask`. It also loads the hover indicator and glow textures and wraps each in a `FishSprite`. The logic is fine. The trouble is that the names hide what things are. `glowSprite` is a `Texture2D`, while the actual sprite is called `glow`, and the name `temp` says nothing about either mask.

I rename `tempData` to `levelPixels`, `temp` to `mask`, `hoverIndicator` to `hoverTexture` and `glowSprite` to `glowTexture`. I keep `hoverSprite` and `glow` as they are. One shared `mask` variable still serves both loads. That matches how the code works now, and it reads naturally because both values are masks. Splitting it into two variables would add noise and buy nothing. The switch on the pixel value has to use the new array name, and nothing else in the loop changes.

The same cleanup fits elsewhere. A parameter named `Color` shadows a property in `UpdateGraphArray`. A local is named exactly like its type, `TileStackItem`. `now` actually holds an elapsed time. `mouseIsStill` and `maxDistance` actually describe a squared-distance proximity test. `position` is a list of position items, and `normPos` is really the waypoint position. These are all local renames, so no public surface moves. I have no behavioural test to add. The check that matters is that the build compiles and that levels load with the same fish and tiles and the same mask data as before.